The client code for the banner web service does not build. Its proxy method unwraps the reply through `retVal.Body.@return`, but the service contract and the request/response message types it relies on are not defined in the `VALLERO.Service_banner` namespace. The exit, audit, alert and insert references have the same problem. I want the banner reference to compile and to exchange messages in the shape the SOAP service at namespace `http://ws/` expects: a single string parameter in, a single string result back. That way the application can call it again.

The banner namespace already holds a proxy member that ends by returning `retVal.Body.@return`. It probably builds a request object and passes it through a channel typed by the service interface. Neither that interface nor the request and response types exist in the namespace, so nothing that uses the banner proxy compiles. The sibling references for exit, audit, alert and insert share this gap and need the same fix, each with its own operation name and contract name.

I will define the missing pieces next to the proxy, in the same namespace. The first is a `ServiceContract` interface in namespace `http://ws/` whose `ConfigurationName` is "Service_banner.IWsRSBannerService", because the endpoint configuration probably refers to the contract by that name. I still need to check the config file. The interface has one operation with an empty `Action` and `ReplyAction="*"`, which suits a document-style service that does not route on SOAPAction. The request and response are unwrapped message contracts. Each carries a single body member named "banner" or "bannerResponse" in `http://ws/`, wrapping a data contract with an empty namespace, so the inner elements are unqualified. I am not merging these into one shared generic contract across the five namespaces. Each proxy and each configuration entry is keyed to its own namespace and contract name, so per-service types keep them independent.

One edge case is the `EmitDefaultValue=false` setting. A null `param` is left out of the request instead of being sent as nil, and a missing `return` element comes back as null, not as an error. A test should serialize a `banner` request and check that the body element and the unqualified `param` child are shaped as expected. It should also deserialize a sample `bannerResponse` and confirm that the proxy returns the inner string.